Setting a ticket's tags to a given list does the opposite of what it should: the tags named in the list get dropped and the others stay. After the call, a ticket should carry exactly the listed tags, so operators can trim tags from a ticket reliably.

In the service's set-tags path, the removal loop walks ticket.TicketTags and removes every entry whose Tag.Name appears in the incoming list. That keeps the unwanted tags and discards the ones the caller asked to keep. The condition is inverted, and the fix is to negate it so only tags missing from the list are removed. The insertion side matches existing tags with a plain Equals on Tag.Name, while the repository lookup uses NameLower. So a list entry that differs only in case from a tag already on the ticket would probably be treated as new and added again. I'll make that check OrdinalIgnoreCase. The removal comparison stays exact (==), so its case behaviour still needs a look.

The test should tag a ticket with "Printer" and "Network" through AddTagsToTickets. Then it calls SetTagsToTicket with just "Printer" and asserts that TicketTags returns exactly that one name. The DbContext is reset between steps so the assertion reads persisted state, not cached entities.